ShipCollider has three calls to `shipInstance.shildAnimated.SetActive` that each end with a doubled semicolon. It compiles, but it looks like a typo, clutters the code and can raise editor or analyzer warnings. Clean these calls up without changing how the ship or shield behave.

The stray second semicolon sits after `SetActive` on `shipInstance.shildAnimated` in three places. One is the hide path, which also turns off `damangeSteam` and the taxi ship. One is `show()`, where the shield is reactivated when `GameManager.Instance.shieldCurrentTime` is above zero. The last is the shield pickup branch in the collision handler, which calls `GetMe()` on the `ShieldObject` and sets `shieldEnabled`. C# treats `;;` as an empty statement, so it has no runtime effect. The fix is just to drop the extra semicolon in each spot.

I'm leaving the misspelled identifiers `shildAnimated` and `damangeSteam` alone. Renaming them would probably break serialized references in the inspector and reach beyond this file. Nothing else has to change, and no test is needed beyond confirming the project still compiles and the shield still shows and hides as before.